In the level button grid layout, the loop's local variable names are swapped relative to what they hold. The one called `lineIndex` actually holds the position within a line, and `index` holds which line the button is on. The explanatory comment inherits that confusion. The names should say what they mean, so the layout code is easy to read and adjust safely. Button placement must not change.

Right now the loop computes `i % buttonsPerLine` into `lineIndex` and `i / buttonsPerLine` into `index`. It then uses `lineIndex` for the x offset and `index` for the y offset. The math is correct, because the modulo gives the column and the division gives the row. But `lineIndex` reads as "which line", which is the opposite of what it holds. Anyone tweaking the layout could easily swap the axes by following the names. I'll rename the modulo result to `indexInLine` and give the division result the name `lineIndex`, since that one really is the line number. The position expression uses `indexInLine` for x and `lineIndex` for y, so nothing moves on screen.

Simply swapping the two existing names would be shorter. But a bare `index` says nothing next to `i`, so the descriptive pair is clearer. The worked example in the comment must also be updated. With 5 buttons, 3 per line and offset (2, -1.5), button 4 has indexInLine 1 and lineIndex 1 and still lands at (0, -0.75). A test could pin exactly that case, checking that the localPosition stays the same after the rename. I'm doing similar naming cleanups elsewhere: the lambda parameter in `LevelDoneAmount`, and the misnamed `character` node in the leaderboard parsing.